The command-line tool can produce only the cashup spreadsheet report. The invoice, cancelled-invoice and credit-note detail reports can still only be run from the desktop forms, so they cannot be scripted or run on a schedule. I want `report invoices`, `report cancelled-invoices` and `report credit-notes` commands that take a start and end date in yyyy-MM-dd form and write an .xlsx file. The invoice reports also need a choice of which invoice date the period applies to: effective, created or cancelled. The usage text should list these commands.

Today the report dispatcher handles only "cashup". It parses pArgs with int.Parse and passes the result to CashUpNewReport. Any other report name falls through to throw FormatException, which the caller probably turns into the usage message. The classes that build the three reports are InvoiceDetails.GetInvoiceDetailsReport, CancelledInvoiceDetails.GetCancelledInvoiceDetailsReport and CreditNoteDetails.GetCreditNotesDetailsReport. They take a start date and an end date, and the two invoice ones also take an int that selects the date field. So the new cases only need to parse arguments and call these methods. How the trailing out.xlsx argument reaches the writer is handled outside this switch, the same way as for cashup. I should check that this works for these report types too.

For dates I reuse the existing date helper with ParseExact "yyyy-MM-dd", which keeps parsing strict and independent of culture. For the date selector I add a small byDate helper. It parses the int and rejects anything below 0 or above 2 with FormatException, so a typo produces the usage message instead of a quietly wrong or empty report. I document the meanings as 0 effective, 1 created, 2 cancelled. The usage string gets a line for the new commands. Credit notes have no selector, so that command takes one argument fewer.

The report classes probably still import TorteBex.InterfaceUtils, which would pull UI helpers into a console run. That import should be dropped where it is unused, and I need to confirm that nothing left in those classes calls it. Tests should check that a bad date format or a byDate of 3 or -1 fails with the usage message, that each valid value reaches the report call, and that credit-notes accepts only two dates.